The custom tools form still refers to the main form's file watcher and the device list table by names that the rest of the project no longer uses. The other device forms (diagnostic reset, counter reset, learn) are being brought onto one watcher name, so this form is now the one left out of step. It needs to use the same watcher and the same device table as those forms. That way it builds with them, and it pauses and restores file watching in the same way while a tool launches and when the form closes.

Today `FrmCustomTools` reaches into `frmMDI` through `MonitorFileSystemWatcherModifiche`. It does this in two places. `ChiusuraControllo` turns `EnableRaisingEvents` off before clearing the saved device. The launch block hands the watcher to `FileSystemWatcherDisabling` inside a `Using`, next to `ControlDisabling`. The grid fill loop reads every device row from `DeviceSetupModule.DevicesDB`, pulling ID, DeviceName, ELFName, Description, ChildrenCount and Main.

The sibling forms are being moved off their own names for the same watcher, namely `DeviceFileSystemWatcher`, `frmExplorer` and `DeviceFolderWatcher`, and all now use `frmMDI.MyFileSystemWatcher`. That is probably the one watcher the main form actually exposes. The odd name here is most likely the same kind of drift, so this form would not compile against `frmMDI`. The same goes for `DevicesDB`: I take `DeviceListTable` to be the table `DeviceSetupModule` really holds. I still need to check that it exists there and carries all six columns with those exact names and compatible types, because every `Item(...)` call depends on it.

I could add alias properties on `frmMDI` and `DeviceSetupModule` that forward to the real members. That would leave this form untouched. It would also keep several names alive for one object, which is exactly the inconsistency the other forms are shedding. So I point this form at the shared names directly, as they do.

The behaviour must not move. `ChiusuraControllo` still disables raising events first, then clears and possibly saves the device settings. In the launch block, both `Using` objects are still disposed when the block ends, even if the launch throws. The inner `Try` still lets the menu strip be re-enabled and the panel come back to the front. The grid loop keeps its conditions exactly as they are. That means the branch ahead of the `ElseIf`, and after it the `ChildrenCount <= 0` branch that lists a row only when `Main` is set. Only the table it reads from changes. A null in any of those columns would fail the implicit conversion just as it does now, and I am not touching that here.

Beyond this file, I should search the project for any remaining references to `MonitorFileSystemWatcherModifiche` and `DevicesDB`, and to the other old watcher names. A stray one would break the build or silently use a different watcher. Any form still re-enabling a toolbar through an old name, the way the siblings now use `MainToolStripDev`, deserves the same look. I also need to confirm that `MyFileSystemWatcher` is the instance the timers and reload logic rely on. If it is, turning it off in one form really does suppress the reloads the others expect.

For testing, opening the custom tools form should fill the grid with the same rows as before from `DeviceListTable`. There should be one row per child-less device, plus rows where the count is negative and Main is set. Launching a tool should leave `MyFileSystemWatcher.EnableRaisingEvents` restored afterwards, including when the launch throws. Closing the form should leave it false at the point the device settings are cleared, and should save the selected device only when a row is selected.